The abstract controller RequestAmendmentViewControllerGenerated is spread over several generated source files, but the declarations do not agree. One of them lacks the partial modifier, and the others name different CommunityControllerBase types from different namespaces as the base class. As a result the project does not build. All parts should form a single class with one base, AlneDex.Mvc.Community.CommunityControllerBase over RequestAmendmentViewModel. Each file should also carry only the namespace imports it actually needs, so the generated code compiles cleanly and is easy to read.

In this file RequestAmendmentViewControllerGenerated is declared as a plain abstract class. Every other declaration of the same name in AlneDex.Mvc.Community.Tendering.Controllers.Generated is abstract partial. C# requires every declaration of a split type to carry partial, so the compiler rejects this mix. It also requires every part that names a base class to name the same one. Today the parts point at several different CommunityControllerBase types, from Fenlalio.CommonLibrary.MvcLib.Controllers, from AlneDex.Mvc.Community.Tendering.Controllers and from AlneDex.Mvc.Community.Controllers. Those are conflicting bases, not one type.

The fix here is to add partial and leave the base written as the short name CommunityControllerBase. The file sits in a namespace nested under AlneDex.Mvc.Community. Name lookup walks the enclosing namespaces before it considers the file-level using directives, so the short name should probably bind to AlneDex.Mvc.Community.CommunityControllerBase, the type the other parts now name in full. I could spell out the full name to match them, but the short form is enough as long as no nearer namespace declares its own CommunityControllerBase. I still need to check that, given that AlneDex.Mvc.Community.Tendering.Controllers is named as a base namespace elsewhere.

Along with this I am dropping imports that nothing in the file seems to use. These include the Vortal.* namespaces, AlneDex.Mvc.Community.Code.Controllers, the questionnaire models, the repeater helpers, the SPA data provider, the grid configuration and the toolbar element namespaces. This is probably the right move. Some of those namespaces may not resolve in this project, and an extra import that brings in a second CommunityControllerBase would not create ambiguity, since the enclosing namespaces are searched first. I keep the imports the span-building methods still rely on, such as the ViewElements, Expressions, TreeModel and ReferenceData contracts. Afterwards I will compile to make sure nothing I removed was actually needed.

The same fix has to land in every other part of the class. Each needs the same base and a similar cleanup of its imports, and any further generated parts not touched yet have to follow. Ideally the generator templates change too, so regeneration does not bring the mismatch back. The real check is that the project builds. A test could also use reflection to assert that RequestAmendmentViewControllerGenerated derives from AlneDex.Mvc.Community.CommunityControllerBase over RequestAmendmentViewModel and that it is abstract.